The helper that returns managed copies of the reader's stored selection filters no longer fits next to the new generated bindings for StUhf. Those bindings declare their own UmbSelectionRecord and the FilterByIndexResult wrapper, and the helper's public name looks like the raw binding call. Callers should get plain filter records from a clearly named method, GetFilterCopiesByIndex, without duplicate-type clashes. It should keep the current rule: null when there is no result or no listener.

Today GetFilterByIndex calls _getFilterByIndex to get a StUhf.FilterByIndexResult. It walks that result into an array of managed UmbSelectionRecord objects, which hold values such as a nullable FilterBitLength. It returns null when the lookup gives no result or no listener. The new generated files declare StUhf.UmbSelectionRecord as a sealed partial Java.Lang.Object, and they add FilterByIndexResult with its listener. So the managed record probably collides with that declaration unless it is made partial too. The call into Java also needs its own JNI body: it caches the method ID for getFilterByIndex with signature (II) and returns the result object, passing two int arguments and taking ownership with TransferLocalRef. The hand-written StUhf partial also drops its Register attribute, UmdRssi's class_ref and the Byte and RssiByDbm members, since the generated files now supply them.

I could hand callers the FilterByIndexResult wrapper directly. I would rather not, because the point of the helper is plain records with no tie to the bound object. Renaming the public method to GetFilterCopiesByIndex makes it clear it returns copies, not the binding call. Every caller of the old name has to move, and that still needs a search. I also need to check how the nullable property shapes merge with the generated ones. Tests should pin down null for a missing result, null for a missing listener, an empty array for zero size, and correct values for each copied filter.